On the 595 declaration form, two things go wrong. Initializing a grid row resets the nationality and ethnicity cells to their placeholder codes even when the user or the loaded data already filled them in, so real values get wiped. Adding a worker as a household member crashes when the worker has no gender set. Existing values should be kept, and a missing gender should not stop the member from being added.

Right now the row setup code looks up the QuocTich and DanToc cells through _mapNameTK1.NameProperty. Whenever the cell exists, it writes "MA_QUOC_TICH" and "MA_DAN_TOC" into them without checking. The placeholder was meant as a default, but it overwrites whatever the row already holds. I'll make each write conditional: only when the cell's Value is null or its string form is empty. Whitespace-only values still count as filled, which seems acceptable. A test should load a row with a real nationality and ethnicity and confirm they survive. It should also confirm that an empty row still receives both placeholders.

The second bug is in the block that builds tk1TS_ThanhVien_595_Model from tk1TS_LaoDong_595_Model. GioiTinh on the worker is nullable, and the code calls .Value on it directly. That throws whenever gender hasn't been entered, which aborts the add before listThanhVien is updated and bindingSource.ResetBindings runs. I'll guard the copy with HasValue and otherwise leave the member's GioiTinh at its default. I prefer this to guessing a gender value, because inventing data would be worse than leaving it unset. I should check how the member model's GioiTinh default is later shown or validated. A test should add a worker with null GioiTinh and expect the member to be appended without an exception, with NgaySinh and CMND still copied.